The iOS socket test behaviour has several failures. Its width and height fields read the screen size in their field initializers, which Unity does not allow there. Reconnecting after a dropped connection tries to reuse the old socket, so the connect never recovers. The receive loop keeps re-arming after the connection is gone. The native receive path copies into a buffer that may not fit the data. I want reconnect to work, receiving to stop once disconnected, and received data copied correctly.

Right now `width` and `height` are field initializers that read `Screen.width` and `Screen.height`. Those run when the MonoBehaviour is constructed, not on the main thread after the engine is ready. Unity doesn't allow Screen access there, so I'm moving both assignments into `Start()`. The fields stay declared where they are, and the GUI code keeps using them.

The reconnect branch calls `BeginConnect` again on the same `mSocket`. A socket that has been closed or has failed generally can't be reconnected. So in that branch I'll call `mSocket.Close()` and build a fresh `SocketInterface` with the same family, type and protocol before connecting to the same endpoint. I'm not adding a separate reset routine, because this is the only place that reconnects.

The receive callbacks are the other problem. Both the else branch after a partial read and the `finally` block call `StartRecevieMsg()` unconditionally. Once the peer drops, that spins up more receives on a dead socket, which either throws or loops. I'll guard both calls with `mSocket.Connected`. That way the loop ends on disconnect, and the reconnect path can start fresh.

In the native path, `GetReceiveBuffer` returns a pointer and a size. `Marshal.Copy` then writes `size` bytes into `Receivebuffer`, whose length isn't tied to `size`. I'll allocate `Receivebuffer = new byte[size]` right before the copy so the lengths always match. This means a new allocation on every read, which is acceptable for a test harness.

A test should cover four things:
- A disconnect followed by a reconnect succeeds.
- No receive is re-armed after the connection drops.
- A native payload larger than the old buffer arrives intact.
- A zero-size payload, which should now give an empty buffer without throwing.